Two test files each have their own copy of the same check: they run find over /proc/<pid>/fd to see whether the test process still holds a file open. I want a single shared test helper that returns the open-handle count, so leak assertions stay consistent and are easy to write.

Right now the DB test's OpenDbFiles starts find with "-lname" against /proc/<pid>/fd, reads stdout, waits, and counts the non-empty lines. The printer test does almost the same thing, but it compares the raw output to an empty string and only calls WaitForExit after the assertion. Having two copies is how the behaviour has already started to drift. I'll put one static method on TestHost, next to the other helpers. It takes a path and returns the number of matching fd links, using the counting approach from OpenDbFiles.

OpenDbFiles then becomes a thin call that passes the path pulled from BaseDao.dbpath. The printer test asserts the count equals 0 instead of comparing strings. An empty or newline-only result still gives 0 because of RemoveEmptyEntries. The path is joined into the argument string unquoted, so paths with spaces would break. That was already true in both copies, and the current test paths probably don't have spaces. The tests themselves should keep checking that handles drop to zero after release.